When a forum's thread list or topic list comes back with no entries, the screen shows nothing at all. It should show the usual "no items" text row instead, so users can tell the forum is empty rather than assume it failed to load.

Both retrieval callbacks, the one that builds thread items tagged TOKEN_THREAD and the one that builds topic items tagged TOKEN_TOPIC, fill new_data.items and then call base.OnDataRetrieved. Because of the explicit base call, this class's own OnDataRetrieved override never runs for these results. That override is probably what inserts the no-items text row when the list is empty, so empty forums skip it and render blank. The fix is to call OnDataRetrieved without base in both places, so virtual dispatch reaches the override. I'm not adding an empty check inside each callback, because that would duplicate logic the override already owns.

I should confirm the override forwards to base.OnDataRetrieved after its own handling. If it does, non-empty results behave exactly as before. If it doesn't, the unqualified call could change them, and if it somehow routes back to these callbacks it could recurse. A test should cover an empty response for threads and for topics, expecting the single no-items row, and a populated response, expecting the unchanged item list.